Uploading GSTR-1 to the portal misjudges what it has built. The schedule builders always report zero, so even a return full of B2B invoices is treated as having no transactions, and the user wrongly gets the nil-return path. The per-payload check also lets another schedule start when the payload already holds exactly the maximum number of records. The upload should detect real records from how far the running count moves, add nothing to a full payload, and write each schedule the same way the JSON file export does.

Today the upload method runs each selected schedule through a local Build helper that takes a Func<int>. Each lambda calls a GSTR1Tools.Assign* method with ref CurrentProcessRecords and MaxPayloadRecords, and TransactionFound is set when the returned int is above zero. Those GSTR1Tools builders return 0 no matter what they write. So TransactionFound never turns true from this path, and a return with only B2B invoices looks empty. That is the nil-prompt bug. The guard is also written as CurrentProcessRecords <= MaxPayloadRecords. When the count equals the limit exactly, another schedule still runs against a payload that is already full. The doc comment repeats this with "at most".

The reliable signal is already there: the running record count. Each builder advances CurrentProcessRecords by what it writes, so comparing the count before and after tells me whether anything was written. I want this in one place and testable, so I'll add a static BuildSchedule to BulidPayload in the Tools namespace. It takes ref currentProcessRecords, the limit and an Action. It returns false without running the builder when the count is already at or past the limit. Otherwise it runs the builder and returns whether the count grew. Build's parameter becomes an Action, and the Task.Run calls BuildSchedule with ref CurrentProcessRecords. Because that ref points at the same field the builder advances, the after-value is seen correctly.

I could instead make every GSTR1Tools builder return its count. But those methods are shared with other callers that may depend on the current return value, and it would touch dozens of methods. Counting from the outside leaves them alone. I also want the upload to stop calling GSTR1Tools directly and to go through the Fill*Record writers that GenerateGstr1Json uses. Those writers currently hardcode int.MaxValue as the limit. They get a limit parameter that defaults to int.MaxValue, so the file path is unchanged, and the upload passes MaxPayloadRecords. HSN then picks FillHSN_B2B_B2C_Record or FillHSNRecord by splitHsn inside the lambda, instead of passing splitHsn into AssignHsnSactoJson. I need to confirm that FillHSN_B2B_B2C_Record does what the splitHsn argument did before, so HSN payloads don't shift. The e-commerce schedules stay behind IsCorporateVersion && IsEcomScheduleVisible and map onto the FillSupEco*/FillEcom* writers.

Edge cases to handle. A payload sitting exactly at MaxPayloadRecords now skips every remaining schedule, and those rows wait for the next call. Build's own check also becomes strict "<" so it agrees with BuildSchedule, and the summary comment changes to "below". A schedule with nothing left to upload leaves the count unchanged and reports false, which is correct. A schedule that fills the payload partway still reports true. I should check that PayloadGenerationCompleteFlag is still set consistently under the stricter bound, so a payload that lands exactly on the limit isn't marked complete while rows remain.

Other pieces move with this. The Fill*Record signatures change in the companion partial. BulidPayload's GSTR1A builders take an optional limit too, but it defaults to MaxPayloadRecords. The using for EvviTo.Controls.GSTR.Tools goes into this file. GetPayloadPercent is being reworked alongside to report how full the payload is cumulatively, with rounding. That is separate from this method, but it is part of the same payload-fill picture.

Tests should pin down several things. BuildSchedule returns true for a B2B-only register run through the B2B writer, so the nil prompt is not triggered. It returns false without invoking the builder when the count already equals the limit. It returns false for a schedule with no pending rows. With a small limit, a second schedule is not attempted once the first has filled the payload.